The form that builds the TOPSIS decision grid keeps the shared width of its text boxes in a public field called `a`. The name says nothing about its role, and it is easy to confuse with the local `A` used as a control-index offset in the add-row and add-column code. I want the field to have a descriptive name, such as `box_width`, everywhere it is used, including the UI test that reads it from the form. Behaviour should not change: the same starting width, the same grow and shrink limits, and the same layout.

Today one integer field, `a`, set to 74, sets the width of almost every text box in the grid. The setup routine passes it to `new Size(this.a, 20)` for the alternative and criterion header cells, the weight cell, the first value cell and every value cell built in the loops. The routines that add an alternative or a criterion pass it to `next_box`, and the sizing line inside that helper reads it too. The two resize handlers also mutate it: `button8_Click_1` adds 1 while it is below 80, `button9_Click` subtracts 1 while it is above 50, and each then re-applies `new Size(a, 20)` to the `tbv`, `tbsatr`, `tb`, `tbsoton`, `tbnnn` and `tbnr` boxes.

The need is purely readability. A one-letter name on state that several files read and write forces anyone reading the layout code to work back to the declaration. It gets worse next to `Int32 A = x + 8` and `Int32 A = y + 8` in the add-row and add-column routines. C# keeps `a` and `A` apart, but a reader easily won't. Calls like `next_box("tbsatr" + A, "tbsatr" + (A - 1), 80, 0, a)` carry both in one line, and only the case tells the offset from the width.

I'll do a plain rename to `box_width` and nothing more. I could turn it into a constant, but the resize buttons change it at run time, so that's out. I could wrap it in a property or move it into a layout object, but that touches more surface for no behavioural gain. The test also reads it directly as `app.Form.a`, so keeping it a public int field with the same initial value keeps the change mechanical. I'm keeping the `this.` qualifier in the setup routine and the bare form elsewhere, matching what each place already does.

Every reference has to move together, or the build breaks. That means the field declaration and the setup routine. It also means the helper that builds boxes in `panel2`, the two resize handlers including the comparisons against 80 and 50, and the five `next_box` call sites in the add-row and add-column code. While I'm in the helper, I want to confirm that its sizing line really refers to the field and not a parameter that happens to be spelled `a`. If it is a parameter, renaming only the body would quietly change what it reads, so that one needs a careful look. The fixed 40-wide `tbkhas` boxes and the 80-pixel column step are literals, not this field, so they stay as they are.

I should also search for any other reader of the field, such as designer code or other handlers. The compiler will catch missed ones in this assembly. The test project reaches it through `app.Form`, so it has to be updated in the same pass.

The existing resize test already pins the behaviour I care about. After repeated clicks the field reads 80, and `tb1010` and `tbsoton10` are 80 wide. After forty clicks of `button9` it reads 50, and `tbv10` and `tb910` are 50 wide. I'll switch its two field assertions to the new name and leave the width assertions as they are. Those prove the rename didn't disconnect the field from the boxes it sizes, and that the clamps at 80 and 50 still hold.